The test container's bindings cannot build CloudCommunication. It needs an OAuth-authenticated REST client factory, a sequence data provider and a completed-activity data builder, and none of these are registered for it. Tests that resolve cloud communication through the container should get a fully wired object, the same way CloudLogin and Heartbeat are wired today.

Right now the test setup binds the REST client factory chain in layers. JsonWrappingRestClientFactory goes into TokenRefreshingRestClientFactory, which goes into OAuthAuthenticatedRestClientFactory. That outermost factory is handed out as IRestClientFactory only when injected into CloudLogin or Heartbeat. Because every IRestClientFactory binding is conditional on its target type, a CloudCommunication asking for one probably matches no binding at all. Its other dependencies, ISequenceDataProvider and ICompletedActivityDataBuilder, have no bindings either.

I'll add CloudCommunication to the WhenInjectedInto list of the OAuth factory binding. Giving it a separate unconditional binding would clash with the layered conditional ones and break the decorator chain. I'm binding SequenceDataProvider as a single instance, since sequence data is probably shared state that several consumers should see consistently. CompletedActivityDataBuilder is transient, because a builder shouldn't carry state between uses. I still need to check whether those concrete classes have constructor dependencies that aren't bound yet. A test should resolve CloudCommunication from the container and confirm it succeeds and that its factory is the OAuth-authenticated one.